The export code still builds against the old BrireTo.SelmeVex.VelmeRa libraries. Those libraries are being retired in favour of the BrireTo.SDK.LorvaDex SDK, so it needs to compile and run against the SDK. The Excel summary output, including the seven-digit serial number row, must stay the same.

In this file the summary writer imports four namespaces: BrireTo.SelmeVex.VelmeRa and its Core, Legacy and Collections sub-namespaces. It then reads rec.SerialNumber, casts it to float and writes it with the "0000000" format, so serial 1234 shows as 0001234. The SDK keeps the Core and Legacy split under BrireTo.SDK.LorvaDex. It exposes the serial as SerialNum instead of SerialNumber. I import the root, Core and Legacy SDK namespaces and drop the Collections import, since there is probably no SDK equivalent and nothing here should need it; the build will tell me if I'm wrong.

The serial read becomes rec.SerialNum, keeping the float cast and the format string. I don't add a shim property on the record type. The other exporters make the same rename, and a single consistent name is clearer than an alias. A test should confirm that the Serial Number row still renders zero-padded to seven digits.